The low-level helpers in this module call other routines through short, meaningless names such as fjm, mpb, mpa, moz, jwp, jvx, jwl, lys, jxl, msz, msk, mrl, mrg and kaj. Reading functions like UngetBlsChar, ImbueBlsLocale or the writer dispose routines means looking up every callee to learn what it does, which slows review and makes mistakes easy. Every one of these callees should carry a name that says what it does: destruct a writer, copy or move a range, read the get pointer. Behaviour must stay exactly the same.

The wrappers in this file are already readable: ReleaseBuffer, DisposeObjWriter, InsertPfRangeTagged, ResetBlmSubobject, UngetBlsChar. But each one forwards to a routine whose name gives no hint of its job. DisposeStlWriter calls mpa and then frees 4 bytes when bit 0 of flags is set. UngetBlsChar compares msk against mrl and then calls mrg or kaj. To follow the putback logic I have to work out that msk returns the current read position, mrl the start of the get area, mrg steps the read position back by one, and kaj points the get area at the one-character putback slot at offset 60. The names are unclear, and that is the whole problem.

I give the callees descriptive names and update every call site. Comments at each call site would be weaker, because they drift and the next caller gets no help. Thin, well-named wrappers around the old names would add another layer to a file that is already mostly one-line forwarders. Renaming the definitions fixes the problem where it starts. I choose names from what the routines do. The three writer destructors become ShWfObjWriter_Destruct, ShSTLWriter_Destruct and ShU3DWriter_Destruct, and lys becomes BstModel_Destruct. jxl becomes AtlConvertSystemTimeToVariantTime. kcy and mrz become UseCodecvtFacet and CodecvtAlwaysNoconv, mro becomes InitStreamBuffer, and kan becomes InitFileBuffer.

Some of these names are shared by several callers, and I keep them distinct. jwp is called by InsertPfRangeTagged, CopyPfRange and CopyPfRangeAlt, all with the same tag arguments, so one name, UninitializedCopyPfRange, covers all three. jvx takes iterator objects rather than raw pointers, so it gets its own name, UninitializedCopyPfIterators. jwl moves rather than copies and becomes UninitializedMovePfRange. msz is the shared base destructor that both ResetBlmSubobject and ResetBlnSubobject call after their stream-specific teardown (jyh and jyv). It becomes DestroyStreamBase, and the two specific ones become DestroyBlmStream and DestroyBlnStream, so the two-step order stays visible.

Nothing about behaviour changes. The argument lists, the pointer casts, the offsets (16 in ReleaseBuffer, 56 and 60 in the file-buffer code, 104 and 120 in the reset helpers), the delete sizes and the flag tests all stay as they are. The putback rules stay too: stepping back is allowed only for 65535 or a matching previous character, a putback of 65535 reports 0, and a second putback into an occupied slot returns 65535. I have to make sure each new name does not already exist elsewhere in the partial Module1 class. A clash would either fail to compile or, worse, quietly bind to another overload with compatible pointer types.

The renamed definitions live elsewhere, so every other caller has to change together with this file. The same sweep already covers the CRT startup fields and the DefaultDomain/LanguageSupport externs, ihm to DestroyBlockNode, ikt and ikx for the backup-column helpers, and the wide-string helpers such as esl to TidyWideString. Any leftover caller of an old name turns into a build error, which is useful here. For the externs marked MethodImplOptions.Unmanaged, I still need to check whether anything binds them by name and not by signature, before I trust a rename to be harmless.

For verification, the main check is a clean build with no references to the old names left. Beyond that, tests should confirm that behaviour is unchanged at the points where a wrong overload would be easiest to miss. UngetBlsChar should return 0 for an eof putback, the character itself for a slot putback, and 65535 on a second slot putback. The dispose routines should free memory only when bit 0 of flags is set. The copy and move range helpers should still produce the same element sequences.